The in-level tests only ever run the game offline, booting the "Main" scene, so the in-level map's grenade purchase is never exercised against the backend. The offline grenade test also asserts on the exact ServerEvent.BuyGrenade dispatch payload, which ties it to wiring details instead of outcomes. We want an in-level test that boots online through the "Server" scene with a registered device, buys two grenades from the map, and confirms the coins come off both the server's stored account state and the client wallet. Online purchases of this kind matter because they spend real account currency.

Today the test class hardcodes every screen path under "Main/ScreenManager/...": the Screens and Hud constants, and the ConfirmPanel paths in the try-again test. StartLevel is static, calls Play.BootToLobby() with no arguments, and then goes lobby, map, level 1, team, start. That means every in-level test is an offline run. The map grenade test records ServerEvent.BuyGrenade and asserts the sent payloads equal { 1, 1 }. That only proves two events left the client. It says nothing about whether a backend would accept them or what the account ends up holding.

To cover the online path I need the boot scene's root to vary, because online the hierarchy hangs off "Server" rather than "Main". I'll make the root an instance field that defaults to "Main". Screens and Hud become computed properties over it, and StartLevel takes a scene name, stores it, and passes it plus a fresh folder from Play.NewFolder() to Play.BootToLobby. The try-again test's ConfirmPanel lookups switch to the root field as well. Otherwise they would silently break if that test were ever run online. One consequence of dropping the constant is that the local map path in the grenade test can no longer be const, so it becomes a plain var.

Booting online has an extra precondition: the device's first start registers it and runs the tutorial. So for "Server" I reset Engine on the folder, call GameServer.Backend.Register(), load the scene and let it run 300 frames before the normal BootToLobby. I'm assuming BootToLobby then reloads into a lobby state past the tutorial using the same folder. That overload and its handling of an already-loaded scene still need a look in the Play helper.

The alternative the existing code suggests is to keep asserting on recorded ServerEvent dispatches. I'd rather check outcomes. The new online test reads the backend's persisted state file at GameServer.Backend.StatePath with JObject, finds the coin entry in the account wallet via a JSONPath filter, and requires a single match. It then compares that amount against the client's IWalletModel. Taking the coin entry with Single keeps it strict: if the state ever holds multiple accounts, or the currency key changes, the test fails instead of reading the wrong record. With the offline test no longer recording BuyGrenade, its remaining checks include the saved wallet balance and the drop count, which are the meaningful ones.

The edge the new test targets is two rapid taps on OnBuyGrenadeClick with no frames between them. Each purchase should be its own 500-coin request, hence the "one at a time" framing. Both must land, giving exactly coins minus 1000 on the server and on the client. That catches a dropped second request, a double charge, or a client that updates optimistically while the server disagrees. The price label check ("500<sprite name=coin_white>") confirms the online map shows the same price as offline. Running 60 frames gives the round-trips time to settle. If the backend is slower, a RunUntil on the server balance would be sturdier.

Nothing else in the project needs editing for this, as far as I can tell. The file gains using directives for System.IO and Newtonsoft.Json.Linq. Existing tests keep calling StartLevel() and so keep booting "Main" with the same paths as before.